The scene-root scan step in the wardrobe code binds the asset's detection to a variable named `detection0`. The name suggests a numbered copy or an initial snapshot, which makes the method harder to follow. It should be renamed to say what it holds, the detection being checked and stamped for a scene scan. Behaviour must stay exactly the same.

The method returns early in several cases: when `_packageScanner` is null, when `asset.Detection` is absent, when the detection has no main scene, or when its `SceneScan` is already 1 or more. Otherwise it reads `MainScenePath` and `MainScenePackage` from the detection and runs `_packageScanner.SceneRoots` on a background task. It then compares the measured roots with `SceneRootsOf` of the same detection to decide whether anything changed, and stamps that detection. The pattern variable `detection0` carries all of this, and the trailing zero hints at a distinction from some other detection that does not exist. The later lookup, `_assets.Find(asset.Id)`, is bound to `current`, so a clearer name here also makes it easier to tell the scanned record from the stored record.

I'll rename the variable to `scanned` at every use: the pattern, the `HasSceneMain` and `SceneScan` checks, the two property reads, both `SceneRootsOf` calls and `Stamp`. I'll keep the pattern-match form rather than introducing a separate local, so the null check and the binding stay in one condition. The rename is purely local and touches nothing outside the method, and the same kind of naming cleanup is going on elsewhere. No new tests are needed. The existing scene-scan tests should still pass, in particular the ones for the absent-roots path where `changed` comes out false and for the null result that leaves the detection unstamped.